When a sync is triggered for a profile ID that does not exist, such as 0, the controller fails deep inside sync handling instead of saying what went wrong. Callers should get a clear "Sync profile not found." error message back, and a test should lock this in.

The trigger-sync service fills `request.Profile` from a profile lookup. Right after that it logs "Sync Requested" and reads `request.Profile.ProfileID` and other fields. If the lookup returns nothing, `request.Profile` stays null, so that first log call throws. The catch path then logs a generic sync failure instead of telling the caller the profile is unknown. I'll return early with a `TriggerSyncResponse` whose `ErrorMessage` is "Sync profile not found." as soon as the profile is null. This fits how the "already being synced" case reports through `ErrorMessage` rather than a 500.

While I'm in this code, the error-reporting client in the catch block from `GetCloudClientForPCID(0, false)` is never disposed, so I'll wrap it in a using. In the controller test, next to the "already being synced" assertion, I'll post `TriggerSync` with `ProfileID = 0` and assert the exact message. This pins both the text and the fact that it arrives as a normal response.